The wrapping of data-change listeners (IData.OnDataChanged) onto CallbackToolkit events is copied into both DispatchManager and SyncSaleManager, each with its own dictionary. Any fix has to be made twice. I want one shared implementation that both managers use, with the same behaviour for callers.

Right now DispatchManager holds its own dictionary from IData.OnDataChanged to CallbackToolkit.EventCallback. Its AddIDataEventListener first removes any earlier wrapper for the same callback. It then wraps the callback in a lambda that drops args, and registers that lambda on mCallback with the mask. RemoveIDataEventListener looks up the wrapper, unregisters it and forgets it. Its dispatchDataEvent property returns the manager itself. SyncSaleManager repeats the same code against m_Callback. The wrapper map really belongs to the toolkit whose listener list it feeds, so I'm moving the add and remove pair and the dictionary into CallbackToolkit.

In SyncSaleManager I keep its public methods as thin forwarders to the toolkit. In DispatchManager I drop the methods and point dispatchDataEvent at mCallback. Anything that calls AddIDataEventListener through dispatchDataEvent should still compile, but I still need to check for callers that call DispatchManager's methods directly. There is also a subtle change. The map now lives with the toolkit, so if a CallbackToolkit is replaced, its wrappers go with it. The null-callback guard on remove stays.

A test should show two things. Adding the same callback twice delivers each event once. After remove, events matching the mask no longer reach it.